The code that builds the XML package has two spots that are hard to read. In the coordination section, the document list sits in a variable with a meaningless numbered name. In both declarant/sender builders, the customer-type check is first stored in an opaque boolean and only tested later. I want these readable, with the generated XML staying exactly the same.

Three places are involved. In the coordination block, the result of FileParent.GetDocList() on arrObj[0] lands in list2, and the loop walks it to add entries for documents marked doInSoglasovanie. I rename it docs so it says what it holds. In the two methods that fetch the customer through itSubjectItem.GetSubject(flCustomerId), the result of item2.nTypeSubject == 4 is put in flag2 and then tested once, to choose the "Governance" Sen2 element over the organization branch. A single-use boolean named flag2 hides the intent that the nearby comment spells out. Writing the comparison straight into the if puts the type-4 rule where it is applied.

Another option is a shared helper or named constant for type 4. That would touch more code and would mean checking other callers, which this cleanup does not need. The condition is evaluated just as before and only once, and nothing else reads flag2 in those methods, so behaviour stays the same. Other uses of list2 or flag2 in the file are separate locals and should be left alone. A test should show that output for a type-4 customer and for any other type matches what is produced today.